The headless test host builds a first game scene that is too bare for story scripts that drive the camera. The main camera has no image effects for those scripts to switch on or off, there is no story virtual camera for a cutscene to cut to, and the ground is not on the terrain layer that gameplay code probably expects. Also, the screen text dump prints a line for every active UI panel, even panels with no visible text. Camera-driven story FSMs should run end to end in the host, and the dump should list only panels that show text.

Right now the host's scene setup gives the main camera only a CinemachineBrain, then creates a free-look rig and a plain Ground box collider. The ground is then looked up again with GameObject.Find to place it. Story actions such as cutting to a virtual camera or blending back to the free look have no second camera to target. Any action that reaches for MotionBlur, DepthOfFieldDeprecated or ScreenSpaceAmbientOcclusion on the main camera finds nothing. So I add those three effects to the camera, all disabled. I give MotionBlur a shader so it is not null.

For the story camera I add an inactive root object named StoryCam with a CinemachineVirtualCamera at priority 20, placed up and behind the origin. Tests find it by that name among the scene roots. It starts inactive so it does not take the brain away from the free look until a story FSM turns it on. I also keep the ground in a local variable instead of looking it up by name, and set its layer from LayerDef.TERRAIN through LayerMask.NameToLayer. I still need to check that this name is registered in the host's layer table. If it is not, NameToLayer gives -1, and setting a layer of -1 would probably fail at boot.

In Screen() the camera check under UIRoot exists only to skip non-panels. A filter that skips any panel whose non-empty texts come to nothing covers that case and also drops empty panels. I collect the texts with ToList so I can count them. A panel that carries a Camera and also shows text would now be listed, which seems right. Tests should pin down two things: a story FSM that cuts to the story camera leaves the main camera at its position after the blend, and the dump shows no bracketed line for a text-less panel.